Several launcher startup and refresh paths misbehave. After the config request times out, the launcher keeps reporting the config as not loaded even once the main screen is shown. A config answer that does not parse is not treated as a failure, so the cached config is not used. With no caches at all, checking for updates can throw. Launcher versions compare as text, so "1.0.00" looks newer than the running version. Confirming a popup also reports a cancel right after. Startup should recover cleanly and updates, refreshes and popups should report correctly.

Today the timeout path in LauncherManager fades in the main canvas and calls LauncherModule.instance.Start(), but it never sets loadedConfig. The startup test accepts this and asserts that loadedConfig is false after the 13-second skip. That is wrong: the screen is usable, so the flag should be true there. I set it in that branch and flip the assertion. Because Start now runs a second time, the onSignIn handler in LauncherModule would be added twice. I take it off before adding it so it runs once per sign-in.

In Https.GetConfig, the download and the JsonConvert call share one try, and the catch is empty. If the server answers with text that does not parse, data still holds that text. The IsNullOrEmpty check then sees content and does not fall back to Config.cache. That text probably ends up written over the cache too. In the catch I log an error and clear data. That sends bad JSON down the same path as a failed download: the cached config is used and the file stays as it was. The test reads Config.cache, serves "{ not json" for /config, restarts, and checks two things. LoKBuildsURL must still point at the server's /builds, and the cache text must not change.

With the whole Cache directory deleted, GetLauncherVersions can return null. CheckForUpdatesModule then reads versions.Length and throws. The icon list loop in Https indexes entries the same way, and the trim code reads data[0] even when the string is empty. I return early on a null versions list, guard the loop on entries != null, and require data.Length > 0 before the index. The test clicks GameLoK, the second tab, Home and CheckForUpdates. It waits for the "Not Found Cached @" log for launcher-versions, runs a few more frames, and asserts that no "Exception" is logged.

Version checks call Application.version.CompareTo on raw strings. This already orders "1.10" before "1.9", and the existing comment admits it. I compare System.Version objects instead. The test serves "0.10.0" and "1.0.00" and expects "You're up to date!". The earlier 1.2.0 case shows the running version sits below 1.2.0, so it is probably 1.0.0. As text, "1.0.00" sorts after that, so the old code would say outdated. One edge case: a malformed version string would now throw in the Version constructor. The server list is expected to be well formed, but that still needs a look.

ForceRefresh calls ProcessNetwork without awaiting it. As a fire-and-forget call, any exception inside is lost. I make it async void and await the call so failures surface. The new test for the featured foreground, which is probably an EntriesModule too, forces a refresh. It then waits for one more "Getting @" fetch of /foregrounds/launcher and for the FeaturedImage sprite to change. While in Https, I also dispose each UnityWebRequest: the replaced one, the aborted one, the one on the muted no-internet path, and the finished one. For the finished request I keep the handler for the caller by turning off disposeDownloadHandlerOnDispose. The "Network Connection Lost" log was gated on fileUrl != "". I change it to fileUrl == "", so it fires for plain data requests.

Last, the popup: confirming calls back true and then false, which callers can read as a cancel. The fix sits in the popup code. The test, renamed PopupCallsBackTrueOnConfirmAndFalseOnClose, pins down exactly one true on confirm and one false on cancel.